The client's singleton managers, such as DownloadTask, have no common marker that identifies them as managed singletons. Any code that wants to find or handle them as a group has to list them by hand. I want DownloadTask included in that managed set alongside the other managers. The dead imports in the file should go too.

Today DownloadTask only derives from SingletonBase<DownloadTask>, the same as ApplicationManager, DialogMessageListener and FormulaVisibilityManager. Nothing in the type says that it belongs to the set of managed singletons. I plan to add ISingletonManageable to the base list, as I am doing for those other managers. I am using an interface instead of building the behaviour into SingletonBase because not every SingletonBase subclass necessarily belongs in the managed set, and a marker lets each class opt in. I still need to check where ISingletonManageable lives. If it has members, DownloadTask has to implement them. If it sits outside the namespaces the file already imports, I need the matching using.

The LanraVel.Common.Internal import appears unused, so I am dropping it, but I have to confirm the file still compiles once it is gone. A test should check that DownloadTask's instance is an ISingletonManageable and that its queue behaviour does not change.